The code that opens the fill form stores the dialog's return value in a variable called `num`, which says nothing about what it holds. Give it a name that says it is the dialog result, so the branch that keeps or replaces the pattern list is easier to follow.

The method copies PatternList into i_UI_FillForm.PatternList. It then calls ShowDialog with 1 when the list is empty and 0 otherwise, and keeps the return value in a local called `num`. If that value is 1 it returns early and the current list is left alone. Any other value adopts the fill form's list. The name `num` makes this read like a count, but it is really the outcome of the dialog. The same vague name also shows up elsewhere in the project for layer counts, segment counts and point indices, and those places are being given specific names too.

I am only renaming the local to `result`. The branches, the arguments passed to ShowDialog and the comparison with 1 stay exactly as they are. Turning the result into an enum or named constants might be clearer, but that would change the dialog's interface, and that is more than this cleanup needs. No other code reads this local. The build passing and the fill form behaving the same for empty and non-empty lists are enough to confirm nothing changed.